The settings dialog form refers to file-type members such as EM_FILE_X3F, EM_FILE_FFF, EM_FILE_FJI and EM_FILE_IMAGE. Those members are not part of the file-type enumeration the project now shares. The other forms use a different naming for the same enumeration, and the project cannot build until every form agrees. The dialog should test file types against the enumeration's real members. It should still decide, as it does today, when to hide the adjustment-mode panel and X3F checkbox, when to offer the double-size output option, and when to enable the SPPA selectors.

The form checks the current file's type in four places. The constructor hides ctmDialogPanelBaseAdjustmentMode and ckbX3fSetting unless the type is X3F, FFF, FJI or IMAGE. The tag-reading block only offers the double-size option, on a "HI" value, for X3F at EM_FILE_VERSION_FILE_FORMAT_6_7_0 or later, or for FFF, FJI or IMAGE. The SPPA block enables ctmSppaSelectorH1 under that same condition. Each check names EM_FILE_* members of EmFileType, and those names no longer resolve.

The other forms that use this enumeration are being moved off their own spellings (FILE_TYPE_X3F, EMFT_FOVB, E_RAW and so on) onto one set of names: FOVb, NON, DNG, JPEG and TIFF. This form has to follow that set or it stays the last compile error. The X3F case maps to FOVb, as it does elsewhere. FFF, FJI and IMAGE have no members of their own in that set. I map them to NON, the same fallback the sibling forms use for types without a dedicated member.

I am keeping the logic as it is and only renaming members. I am not rewriting the conditions around new type groups. The point is to get back to building without touching the version test, the "HI" check or the panel-hiding rules. One side effect: the three NON comparisons in each condition become identical and redundant. They could be collapsed into one later. I leave them in their current shape so each clause still lines up with its version comment in the SPPA block. The version comparison against EM_FILE_VERSION_FILE_FORMAT_6_7_0 still applies only to the FOVb branch.

There is a real behaviour question to check rather than assume. After the mapping, any file whose type is NON counts as one of the "show the adjustment panel and enable SPPA" types, because the separate FFF, FJI and IMAGE values are gone. If NON is also used for unknown or unloaded files, this dialog will now treat those files like the former FFF, FJI and IMAGE files. I need to look at where FileType gets assigned to confirm what NON covers. DNG, JPEG and TIFF fall outside every condition, so the panel stays hidden for them, as it was for anything other than the four old types. The other files in this rename still need checking too, so that no old member name survives anywhere.

For testing, the first thing is that the project compiles. Beyond that, a test should pin down the dialog state per file type. A FOVb file below EM_FILE_VERSION_FILE_FORMAT_6_7_0 shows the panel but leaves ctmSppaSelectorH1 disabled and offers no double-size option. A FOVb file at or above that version enables the selector and offers double-size when the tag reads "HI". A NON file gets the same treatment as the newer FOVb file whatever its version. DNG, JPEG and TIFF files hide the adjustment-mode panel and the X3F checkbox.